The comments in the AES key state class still call the key-size and key-expansion steps "rqx(size)" and "rqx()", which match no method in the file. They should name the real calls, so readers can follow the constructor's required order without guessing what "rqx" means.

The constructor of AesKeyExpander stores the size, calls SetKeySize(size), and then sizes the key buffer as keyWords * 4. It relies on SetKeySize having set keyWords first. The header comment says the constructor sizes the key buffer through rqx(size) and then runs rqx(). The inline comment also says the length comes from keyWords as set by rqx(size). That name is unclear, and the methods it refers to are SetKeySize and probably ExpandKey. So the ordering warning points at a method nobody can find.

I only rewrite the comments, replacing rqx(size) with SetKeySize(size) and rqx() with ExpandKey(). The code stays as it is, and so does the note that CopyTo throws for an over-long key. No other file is changing, but I still need to confirm that ExpandKey is the real name of the expansion step, and check whether any other comments in the project mention rqx. Since behaviour does not change, no new test is needed.